When a story plays, its Live2D model cameras and their render textures hang around after the story ends, so each story leaks a render texture. Story models should live under the scene's Live2DModelList and be cleared when the story finishes.

Right now the scene builder creates a bare, empty "Live2DModelList" object and a separate "StageControl" object that carries the StageControl component, the Live2D canvas and the rest. The story's Live2D cameras are probably parented by name to Live2DModelList. Nothing that owns the story's lifetime cleans up that object, so the cameras and their target textures outlive the story. The simplest fix is to put StageControl on the object named Live2DModelList itself. Then the story's cameras are its children and get cleared when the story ends. This is better than teaching StageControl to find and empty a second object.

I should check that nothing looks up "StageControl" by name, and that teardown really destroys the children. The inbox test should grab a child camera's targetTexture while the story plays, then assert it is destroyed afterwards. It should also cover a story missing from the bundle: that raises an error and leaves StoryStage.IsPlay false.